The Direct2D proxy classes reach the wrapped object's factory by casting InnerRef to IFactoryProperty at runtime. If the wrapped object doesn't implement it, the cast throws. The compiler should catch that instead, and the proxies' factory forwarding should read cleanly without casts.

Right now IDeviceBitmapProxy's Factory getter and GetFactory(ID2D1Factory7**) both call VerifyNotDisposed and then cast InnerRef to IFactoryProperty before forwarding. The comment on the getter states the problem plainly: the wrapped bitmap must also implement IFactoryProperty, or the cast fails, and that only shows up at runtime. The same pattern is repeated in every sibling proxy, including IDirect2DResourceProxy, IDrawingStateBlockProxy, IImageSourceProxy and the ink style proxy. The cast is needed because the inner interface type probably doesn't expose these members, and the ink style comment says that outright for GetFactory on IDeviceInkStyle.

I want InnerRef's declared type to expose Factory and GetFactory directly, so every proxy can call InnerRef.Factory and InnerRef.GetFactory without a cast. I could keep the casts and add guards, but that still only fails at runtime. Once the types line up, the casts and their comments become stale and should go.

Other proxies and the interface declarations need the same change. Anything that still doesn't compile shows where the inheritance is missing, and that needs a look. A test should confirm that each proxy's Factory and GetFactory still throw after disposal and otherwise return the inner object's factory.